When a SpeechRecognizer is built with bad configuration, such as a missing speech hub address, the error is silently swallowed. The caller gets an object with no connection and only finds out later. Construction should fail at once, with an error that names what is wrong.

Today the constructor wraps its validation and setup in a try block whose catch clause for Exception is empty. Any failed check, or any failure while building the connection, is discarded. The constructor still returns an instance with connection left null, and the comment says exactly that. Later calls either quietly report ConnectionState.Disconnected or fail far from the real cause. I want to keep the structure and rethrow from the catch with a bare throw, so the original exception type, message and stack reach the caller. The bare throw matters: wrapping the exception or writing throw e would lose that detail.

The constructor comment needs updating to say that construction throws and no instance is returned. In GetConnectionState, the null guard can stay, but its comment should no longer claim that a rejected constructor is how connection ends up null. A test should pin down the case with a product key but no hub URL: analysing should throw ArgumentException, and the message should mention HubUrl.